The route exporter keeps its diagnostic timings in fields named `_timeElapsed1` through `_timeElapsed5`, with a few other opaque local names such as `startTime1`, `obj1` and `seoProcessor`. Readers can't tell which export stage each timer tracks without cross-referencing the debug log strings. The names should say what they measure, and behaviour should stay exactly the same.

In the LRM translation code, the elapsed time since `dtNow` is added to `_timeElapsed3` in two places: on the early return when `_lrmTranslationRecords` already holds a matching record, and at the normal end of the method. `ExportRoutes` logs that field as "export lrm translations", so it is the LRM translation total. The cause of the confusion is the numbered naming. Each number only gets its meaning from the log message that prints it.

I'm naming each field after its log label instead of adding comments next to the numbers. This one becomes `_lrmTranslationsElapsed`. The others are renamed across the controller's partial files in the same pass: the field declarations, the `Logger.Debug` calls in `ExportRoutes`, and each helper that accumulates into the concurrencies, route-data caching and translated-network totals. Missing a single site would break the build, which makes that the main check. There is no behaviour to test beyond the build succeeding and the debug output staying the same.